The grouped query result view has several visible faults. Switching to an empty source list leaves the previous rows on screen, and anyone waiting for the results never hears that they are ready. The same silence follows when deferred updates are replayed. Grouping alone, without a sort order, collapses every group on each rebuild. Min and Max footers show accumulated sums instead of extremes, and Average footers show totals. Pushing a value onto group rows does nothing unless it is a group-info value. All of these should behave correctly so grouped results stay trustworthy.

When a new object list is subscribed, the code attaches OnObjListChanged and then calls UpdateResultItems only if m_objList.Count is greater than zero. An empty list therefore never triggers a rebuild. The rows from the previous list stay visible and readiness is never signalled. Every other path already rebuilds unconditionally, so the simplest fix is to drop the count guard and always call UpdateResultItems(true, false). Rebuilding an empty list should be cheap. Whether the rebuild path itself signals m_asyncInit still needs a look; the comment at the guard does not say whether it does.

The resume path replays m_resetData and m_resetDecor through ResetItems and then clears them. A deferred rebuild done this way never tells waiters that the data is ready. I want to call m_asyncInit.SignalState(true) only when at least one flag was set, because when nothing was deferred ResetItems does nothing and a signal would be misleading. The check has to read the flags before they are reset to false.

Group trees hold the expanded state, and they survive a rebuild only when ResultOrderBy has entries. A view that is grouped but not sorted loses every expanded node each time it refreshes, even though group trees exist in exactly that case. Both the preserve block and the later sweep of temporary trees need the same condition, widened to ResultGroupBy or ResultOrderBy. If only one of them changed, trees would be kept in one place and deleted in the other.

In the summary accumulation, the Min and Max branches add calcAvg into FooterComputedGroup, which turns them into sums. They should compare itmValue against the current group value and replace it when the new value is smaller, or larger for Max. The first item of a group needs special handling because the slot starts from whatever value the level was cleared to. I plan to use FooterComputedCount[gIdx] == 0 as the "first value" test. That only works if the count for that level is incremented after this comparison, not before, so I need to check the ordering around the loop. For Average the accumulation is a running sum, but the footer writes FooterComputedGroup[grpLevel] to both the footer row and the group header unchanged, so it shows a total. I'll divide by FooterComputedCount[grpLevel] when that count is nonzero, which guards against an empty group dividing by zero.

The row-value setter has an else branch that loops over objGrpInfos. The existing comment admits that the list is filled only when isGrpInfoValue is true, so this branch never reaches setHandlerCall. I'll fill the list from m_grpInfoCache: every entry when isGrpHeader is set, otherwise only the entries whose BelongsToGroup matches grpHeader.RecGUID. The existing null check on grpInfo.Owner still protects the call. If grpHeader can be null when isGrpHeader is false, that would throw, so that needs confirming.

Tests should pin down several cases. Subscribing an empty list after a populated one should clear the rows and signal readiness. Resuming with deferred flags should signal, and resuming with none should not. Expanded groups should survive a refresh when only ResultGroupBy is set. Min and Max footers should hold correct extremes, including negative values and single-item groups. Average should equal the sum divided by the count, and an empty group should not fault. Setting a row value on a group should reach the owners of that group only.